The text tile presets (double-line, single-line and their sub-text variants) still refer to the basic and focused states through `UIComponent.StateUtility`. State handling is being reorganised, so that qualified path is probably no longer where `StateUtility` lives, and these presets need to follow it. They must keep building, and each tile must keep its current font weights for the basic and focused states.

Right now this preset base sets the main text's `TextWeight` to `QuavilorOneUI_600` in the basic state and `QuavilorOneUI_700` when focused. It sets `textBox1_2_3_2_1` (SubText1) to `QuavilorOneUI_400` and `QuavilorOneUI_600`. Every one of those calls names the state as `UIComponent.StateUtility.Basic` or `UIComponent.StateUtility.Focused`. That only resolves while `StateUtility` is nested in `UIComponent`. With it pulled out as a type reachable directly from `Tizen.TV.FLUX.Component`, the qualified form stops resolving. I could keep a forwarding alias inside `UIComponent` so old call sites still compile. That would leave two names for the same states, though, and the sibling presets (single-line, the various SubText2 variants) all use the same pattern. So I will move every call site to the plain `StateUtility` name and touch nothing else: same property name, same font strings, same states.

The reorganisation also probably separates state enums that used to be interchangeable. Elsewhere, the CoBA power wrapper now needs explicit casts between its own `State` and `FSPowerManager.State`. Other files I have not opened may need similar edits, and the build will point them out. What a check should pin down is that each tile still reports `600`/`700` for the main text and `400`/`600` for the sub-texts across basic and focused. The values are meant to be untouched, and the only real risk is a state resolving to the wrong member.